When the BundleTool "build-apks" step fails, the keystore and key alias password files written for it are never deleted: the exception from the Java run skips the cleanup, so the files stay on disk. Those temporary files should always be removed once the tool has finished, whether it succeeds or fails. A failure should still reach the caller unchanged.

Right now the method writes `keystorePass` and `keyaliasPass` to `keystorePassFilePath` and `keyaliasPassFilePath`, because the bundletool command line reads them through `file:` references. It then calls `javaTools.RunJava` and deletes both files afterwards. `RunJava` is given an error prefix ("BundleTool build apks failed. "), so it probably throws when the tool fails. In that case the two `File.Delete` calls are never reached, and the password files remain. I want the deletion in a `finally` block around the writes, the argument formatting and the Java call. Catching the exception and rethrowing would do the same work but add more code, and it risks changing the exception the caller sees. `result` will be declared before the `try` and assigned inside it. The `return` stays after the block, so on failure the exception simply propagates.

There are some edge cases. If the first `WriteAllText` throws, neither file may exist. `File.Delete` on a missing file in an existing directory is a no-op, so the cleanup should not fail there. That depends on the directory existing, which I should still check. An exception thrown from `Delete` inside `finally` would hide the original error, but that seems unlikely. A test should force `RunJava` to throw and then assert that both password files are gone and that the exception still reaches the caller. It should also check that the success path still returns the output and removes the files.